When a data edit box is left empty and its base label shows hex ("h"), pressing write throws from the hex conversion instead of writing. The user wants an empty hex box to count as zero, so a write works without filling in every field.

In this file, the write path checks each enabled data box (data_ty, data_tz, data_tu). When the matching base label reads "h", it calls Convert.ToInt32 on the text in base 16. An empty string makes that call throw, so a user who leaves one of these boxes blank gets an exception rather than a write. The non-hex branch parses its value separately, so I am leaving it alone. I want a blank hex box to become 0. A small conditional, empty text gives 0 and anything else is converted as before, is enough for that. A try/catch would also hide badly formed hex, which I want to keep throwing here. I am only guarding the empty case.

The same hex conversion pattern probably appears in other forms, for data_tx and the other boxes, and should get the same treatment. The com_t parsing paths also need a look for text that fails to convert. A test should pin down three things: an empty hex box writes 0, a valid hex string converts to the same value as before, and a disabled box is skipped just as it is now.